When a bill is paid from a tablet through the web service, nothing records which tablet took the payment or which cashier computer it was paid through. Each tablet is already set up with the cashier computer it pays through. We want every tablet payment to record both computers, so payments can be traced back to the device that took them and the cashier it belongs to.

The current payment test for table 5 calls WebService_Payment with FrontDatabase.ComputerID, the same computer as the front database. So the test behaves like a cashier paying its own bill, and the tablet case is never exercised. It checks the transaction status, the receipt number, the PayDetailFront row and the released table, but nothing about the device that took the payment. The ComputerName table already has CashierComputerIDForiOrder, which maps a tablet to its cashier. The natural place for the tablet-to-cashier record is a PayDetailFromTabletLink row written during the web service payment, resolved from that mapping and not from a value the caller passes in.

I am turning the test into a real tablet payment. It sets CashierComputerIDForiOrder on computer ID+1 to point at the front computer, then pays as ID+1. The existing assertions must still hold, since paying from a tablet should not change the status, receipt, pay detail or table release. The new assertion pins the link row to TabletComputerID 2 and CashierComputerID 1. I still need to check how the payment code behaves for a computer with no cashier mapping, and whether a cashier paying its own bill should write a link row at all. The production side of WebService_Payment has to change along with this test.